The RMI stub classes keep their remote Method handles in static fields with meaningless names such as ywu and yww. Nobody can tell which field backs which remote call, so pairing a method hash with the right method is error-prone. The fields should have descriptive names, kept consistent across all stubs.

In this stub, rint and round take a newer-protocol path. That path calls @ref.invoke with a static Method field, the argument array (null for round) and a long method hash. The fields are named ywu and yww, and their names say nothing about which method they hold. The server matches the hash against the method, so a wrong pairing fails to dispatch or reaches the wrong method. I rename the fields to method_rint_2 and method_round_1, the method name plus an overload index. That is the scheme the other stubs adopt at the same time, so each stub reads the same way.

The rename is purely mechanical. The hash constants, the argument boxing and the fallback paths with operation numbers 98 and 99 all stay as they are. I still have to rename the field declarations and the static initializer that resolves them in this class. Every reference has to be updated together, so a compile check is the real guard. A test that calls rint and round through the stub would confirm that dispatch is unchanged.